The character-to-value table for base-32 text exists, but nothing turns a span of base-32 characters inside a string into bytes. Callers need such a decoder, reading a given offset and length, that rejects any character that is not base-32 with a FormatException.

DecodeTables already holds decodeMap, indexed by the character minus '0'. It gives each valid character its 5-bit value and marks the rest with 255. I want one internal static decoder next to it so that callers stop repeating the bit packing. It walks the characters from offset to offset + length and looks each one up. It throws FormatException on 255 and shifts the value into an int accumulator. It emits a byte whenever eight or more bits are pending. Taking an offset and length lets callers decode part of a larger string without a Substring.

The output size is length * 5 / 8, so leftover bits that do not fill a byte are dropped. That fits input lengths that encode whole bytes. Leftover bits are at most 7, and adding 5 gives 12, so masking the accumulator with 0xFFF keeps every bit still needed and stops the shifts from overflowing. The call sites that are meant to use this still need updating. A test should check a known vector, a length whose bits are not a multiple of eight, a non-zero offset, and a character that maps to 255 throwing FormatException.